When grid fields are rebuilt, the contour subtraction can leave the contour collection null. The code then crashes instead of finishing. Updated grid columns also keep a stale height, so the regenerated column elements come out the wrong size. Both should work reliably.

In the contour step, each polygon in `polyList` is copied into `contourList2`. Then, for every contour list `r` and each inner contour past the first, `contourList2` is clipped into a new `Poly2Ex`, and the survivors are later walked to build valid `Poly2`s with the outer winding. Inside the loop, `contourList2` is probably reassigned from the clip result, and it can become null when a hole swallows everything. The next iteration, or the final foreach, then throws. The smallest fix is to add `contourList2 != null` to the outer loop condition and to iterate `contourList2 ?? new Poly2List()` at the end. The loop then stops early and yields no pieces. I prefer that to restructuring the clipping, because an empty result is the right meaning here.

Separately, when `updateField` is set, I copy `Borders[1]` from `elementDistanceX`. I also want to reset `Props.Height` to 0.0 before `UpdateColumnElement`, so the height is recomputed rather than carried over. I should check that `UpdateColumnElement` really derives the height when it is zero. A test should cover a region that holes fully remove, and check the column heights after an update.